The fader's enum value for faders that drive an object's materials is named `Mesh`, which reads like Unity's `Mesh` class rather than a kind of fader target. It should get a clearer name so the enum reads unambiguously. The fading behaviour for these objects must not change.

Right now `WarningFader` branches on `m_Type == EFaderObjectType.Mesh` in three places. At setup it builds `m_Materials` from `MaterialUtils.GetMaterials(gameObject)`. `Activate` sets `m_AlphaGoal.x` to 125/255 for that type. The update lerp writes the interpolated alpha into each material. Only the name is the problem. I want to rename the enum member to `Model` and not add a second member that means the same thing. Two names for one case would leave every branch unsure which one to test.

The rename has to happen in the enum declaration too. Any other code that references `EFaderObjectType.Mesh` also needs a look, or it won't compile. Unity probably stores enum fields by their underlying integer, so scenes and prefabs keep their setting only if the member keeps its position or explicit value. I'll check that. A test should confirm that a fader set to this type still gathers its materials, targets an alpha of 125/255, and fades them as before.